When an existing package is opened in the package editor, only part of it shows. The routing (Trâmite) and storage (Relação) tabs stay empty because nothing tells them which group is open. A package opened by its barcode also shows less related data than one opened by its number.

Transfers have a separate problem. They move every active document or child group of the package, not only the ones the user ticked in the Documentos and Grupos tabs, and the ticks stay set after a transfer. Users need to open a package and see all of it, and to move exactly what they picked.

Today the view model loads the group in one of two ways. A numeric parameter goes through `_agrupadorService.Load` with a short include list: unit, product, document type, metadata and parent links. Any other text goes through `CapturarAgrupador`, and whatever that returns is used as it is. So the same group arrives with different related data depending on how it was opened. Neither path loads what the Informações tab loads after a save: the group type, the metadata types, the registering user, the label unit, the dimension, the document links and the child links. The Informações view model is starting to handle `AgrupadorChanged` to fill its form from `VW_USUARIO_CADASTRO`, `VW_PRODUTO` and similar, so it needs those included.

I want one way to load. If the parameter is not a number, I use `CapturarAgrupador` only to resolve the key, `CO_SEQ_GRUPO`. Then I always call `Load` with the full include list the Informações tab uses. If capture returns null, the key stays 0, and a key of 0 or less skips the load. The agrupador is then null, and the existing null branch handles that as it does now. This costs a second round trip for barcode lookups. I prefer that to teaching `CapturarAgrupador` about includes, because `Load`'s signature is changing elsewhere to take an include collection, so `Load` is the natural place for this.

The Trâmite and Relação tabs are document views with their own group, and this view model never gives them one. I'll subscribe to `AgrupadorChanged` in the constructor and forward the group. `TramiteView` gets its `AgrupadorProperty` dependency property set, which probably triggers its own list load. The `RelacaoView` view model gets `Agrupador` assigned and then `CarregaRelacaoAgrupador` called. The forwarding only happens for a saved group (`CO_SEQ_GRUPO > 0`), because an unsaved one has nothing to list. `GetTabContent` may return null when a tab doesn't exist yet, so each tab is checked separately. One thing I still need to look at is whether a tab created after the change event picks up the group some other way.

For transfers, `PesquisarAgrupadorTransfer` currently copies every non-removed row of `DocumentoGrid.ViewModel.ListaDocs`. That is the visible page, not the user's choice. I'll switch it to the grid's collection of rows ticked for transfer, probably exposed as `RlsTransfer`, and still drop rows with `DT_REMOCAO`. `PesquisarGrupoGrupoTransfer` goes back to the service to load every active child. Instead it should read `GrupoGrid.ViewModel.ListaHierarquiaSelecionados`. It skips entries whose `RL_AGRUPADOR_AGRUPADOR` is null or whose `DataRemocaoGrupo` is set, then projects the links. This also drops a service call made on every keystroke once the code is long enough. The doc comments on both methods need to say "ticked" rather than "active".

After a transfer succeeds, the ticks must go. Otherwise the next transfer would offer rows that already moved. For documents I'll call a clearing method on `DocumentoGrid`, probably `LimparTransferencia`, before re-paging. That method and `RlsTransfer` need to exist in the grid's code-behind, so that file changes too. For groups I'll reset `ListaHierarquiaSelecionados` to a new empty collection before `Paginar("1")`.

Tests should check these things:
- Opening by number and opening by barcode give a group with the same includes.
- A barcode that resolves to nothing takes the null path.
- Setting a saved group pushes it to both tabs, while a new group pushes nothing.
- The transfer lists contain only ticked, non-removed items.
- Hierarchy entries without a link are ignored.
- Both selections are empty after a transfer.